A single-instance business module can end up running twice at the same time. Rejecting a second start should leave the running flag set, so later attempts are refused until the first run ends. Rapid back-to-back starts should also be refused, because overlapping runs of one module should not happen.

Right now `_ModuleRunning` is only set by OnExecute on the worker thread, and it is cleared by OnExecuted or OnException. That causes two problems. First, between the check and the moment the worker thread starts, a second caller still sees false, so it passes the check and starts a second thread. Second, a rejected start reports through `this.OnException`, and that override clears `_ModuleRunning`. So a refused start wipes the flag of the run that is still active, and the next start gets through.

I will set the flag on the calling thread right after the check, before any thread is created. For the rejection, I will raise the exception event through `base.OnException` with a BusinessExceptionEventArgs that I build myself. That keeps the `ThreadStateException` and the message, but skips the override that resets the flag.

A few points still need a look:
- Whether OnExecute still sets the flag itself. That would be harmless but redundant.
- If thread creation throws after I set the flag, the flag has to be cleared, or the module stays blocked.
- The check and the set are not under a lock, so callers on truly concurrent threads probably still need one.

Tests should start the module twice in quick succession and expect exactly one worker run and one ExceptionEvent. A third attempt should still be rejected. A start made after the first run completes should succeed.